The "Remesa" sheet of the Excel export always comes out one row short. The last record of the remittance data is silently missing from the workbook. Every row of the source table must appear on the sheet, starting at row 7, so that the exported remittance is complete.

Right now columnas2 is built as A7 to the last column (from ExcelColName of tbl3's column count) on row tbl3.Rows.Count + 5. Writing starts at row 7, so that span holds only Count − 1 rows. When dtArray2 is assigned to Value2 on a range smaller than the array, Excel quietly drops whatever does not fit. That is why the last record disappears without any error. The fix is to end the range at Count + 6, so it covers exactly Count rows. I am not adding filler rows or resizing from the array bounds. The header cells such as B1 stay as they are.

I assume dtArray2 holds one row per tbl3 row with no header row. That still needs checking where the array is built, because a header would need one more row. Other sheets in the same export probably compute ranges the same way and should be checked for the same off-by-one. Tbl3 also must not be empty: the code reads Rows(0) for REMESA, so an empty table would fail before the range is built. A test should export a known table of N rows and confirm that row N appears on row N + 6 and that row N + 7 is empty.